Bots in the test arena spawn at mirror-image spots, so some of them stand at exactly the same distance from two other cars. Which car a bot chases is then a coin-flip, and checks on the nearest target cannot pass reliably. Every nearest-car choice should be clear-cut.

In this scene the three bot spawns are at 0/60, -50/30 and 50/30, probably x and z. Bot 1 is then equally far from bots 2 and 3. If the player spawn sits at the arena origin, as I expect but still need to confirm, bot 2 is also as far from the player as from bot 1. The battle test checks that each bot's targetChase is the nearest other machine. With exact ties, the winner depends on list order and float rounding. I'd rather not add a tie-break to the AI code just to suit one scene.

So I only move bots 2 and 3, to -60/20 and 45/35, and keep bot 1 where it is. Bot 1 is then clearly closest to bot 3. Bot 2 and bot 3 each have a distinct nearest car too, and none of the pairs ties. Bot count, player spawn and battleConfig stay unchanged. The test should pin down that each bot's chase target is the nearest machine.